Console messages across the game, in hunting, fishing, gunfights, crafting and travel, pass numbers to composite-format Console.WriteLine calls after first turning each one into a string by hand with .ToString(). The output is correct, but the call sites are cluttered and inconsistent. Some calls in the same code already pass values directly, and readers have to wonder whether the string conversion does something special. The goal is uniform, simpler message calls that hand the values straight to the format string. Every message should print exactly what it prints now, with no change in gameplay or game state.

In the hunting code, nearly every status line is built with Console.WriteLine and a composite format string such as "Hod na parozie: {0} vs 30%". Each integer argument gets an explicit .ToString() first. This covers food found and food lost, antler and claw roll results, wolf and fall damage, the debug lines showing the 2k6 roll against player level and animal level, the "Kocka" sighting roll, the food count in the "Ist stopovat dalej" menu, the shot check line with hunting skill and weapon bonus, and the meat reward lines. Not every call does this: one crafting line already passes ic.food bare next to a converted ic.requiredFurAmount.

The conversion isn't needed. The object-argument overloads of WriteLine format each argument themselves, and for a plain int with no format specifier in the placeholder, the result is the same as calling ToString() on it. So the explicit calls add nothing but noise and make similar lines look different from each other. I'm dropping .ToString() and passing the ints as they are: foodFound, foodLost, damage, dice, injuryRoll, player.playerLevel, animalLevel, player.food, player.hunting, weaponBonus, requiredHuntingLevel, meat, antlerRoll and clawRoll.

I could switch to string interpolation or a small shared helper for messages. I'm not doing either. Interpolation would mean rewriting every format string, which is more churn and more risk of mistyping the Slovak text. A helper would bring in a new abstraction that nothing needs. Keeping the format strings exactly as they are, typos like "Kokca" included, means the only change is the argument expressions. That makes the change easy to check and keeps the visible text identical.

There are a few edge cases to watch. Passing an int to the object overload boxes it, which is irrelevant at this call rate. Where a call has three or fewer arguments, it resolves to a fixed-arity overload, so no params array is involved, but the four-placeholder shot-check line goes through the params array. Negative values, such as food that may already be negative before clamping, format the same either way. The culture used doesn't change either, because both paths use the current culture for an int without a format specifier. None of the placeholders here carry format specifiers or alignment that would behave differently. The order and count of arguments must match the placeholders exactly as before. I'll keep line breaks where they are so the {0}/{1} pairing stays obvious.

The same pattern appears elsewhere, so I'm applying the cleanup there too for consistency. In the fishing code, that's the debug roll lines, the injury line with orTax, the food menu and the fishing check. In the gunfight code, the attack and defence lines. In the crafting workshop, the fur counts used, the required fur amount, the success roll, the progress and food prompts, the food spent and the crafting skill. In travel, the confrontation damage, where a literal 2.ToString() becomes just 2, and the walking cost pesoSteps. I'm not touching game logic anywhere: health and food updates, dice comparisons and clamping stay as they are.

For tests, the useful check is that console output stays byte-for-byte identical. With a seeded or stubbed tools dice source and Console output redirected to a StringWriter, I can run a hunt that covers the carrion find, the wolf injury and a successful large-animal kill. The transcript should match a capture taken before the cleanup, including debug mode lines. That would catch any argument that got reordered or dropped. A build with no warnings confirms no overload became ambiguous.